In a duel, the opponent's look direction is sent as text and read back using the receiving machine's regional number format. When the two devices disagree on the decimal separator, for example a German locale, the rotation is misread or fails to parse. It should come through identically under any locale.

Right now PhotonRaceManager builds the rotation message by joining x and y with "@". That concatenation formats each float in the current culture. On the receiving side, PhotonNetworkManager splits the text on "@" and calls float.Parse with no culture argument. Under de-DE, a value like "1.5" is parsed with a comma as the decimal separator and the dot as a group separator. The number comes out wrong, or it throws. The fired hit point, sent with the same "@" join and read with Single.Parse, has the same problem. I'll make both ends use CultureInfo.InvariantCulture: format with ToString(InvariantCulture) on the sending side and parse with InvariantCulture on the receiving side. Fixing only the sender or only the receiver would still break whenever the unfixed end's culture differs from the invariant one. I'll also replace the existing comment that blames both ends for having to agree on the culture.

The test needs to get the duel to the opponent's turn and enable isCanStartNetworkplayerRotate. It then feeds OnEvent a Rotation event with "1.5@-2.25" while CurrentCulture is de-DE, restoring the old culture in a finally block. It should check that networkPlayerRotateTargetX is 1.5 and networkPlayerRotateTargetY is -2.25. The negative value makes sure the minus sign also survives the parse.